When the game runs in a non-Japanese build and a scene empties out without asking for a next scene, the game behaves as if a scene named "ENG_" were requested. It should treat an empty next-scene name as "no scene asked for" in every language, so the current task keeps playing.

The NextSceneName getter returns nextSceneName unchanged when IsJapanase is true. Otherwise it prepends "ENG_". When no scene has been asked for, nextSceneName is empty, but an English build still gets back "ENG_". The existing comment already says Update checks this name with IsNullOrEmpty. Because of the prefix, that check never sees the name as empty, so an English scene that finishes with no successor is taken as a request to load "ENG_". The Japanese build does not have this problem because it gets the raw empty value.

I'll make the getter return the raw value when it is null or empty and add the prefix only to a real name. Update keeps its IsNullOrEmpty check as it is. A test should set IsJapanase to false, let a scene's script end with no next scene, and check that activeObjects ends up empty while IsPlaying stays true.